In the miriRexNET wrapper, a local variable is called Result_0 in the method that reads a value through Module1.asp, and the Dispose override names its flag A_0. These names say nothing to readers or to IntelliSense users. They should get clear, conventional names, and behaviour must not change.

The method that calls Module1.asp dereferences the returned pointer into a double named Result_0. It then calls GC.KeepAlive(this) and returns the copy. The protected virtual Dispose takes a bool marshalled as U1 and named A_0. It ignores that bool and always calls Release. Neither name tells the reader what the value means. The parameter name also shows up to anyone who overrides Dispose, so it matters more than the local.

I will rename the local to result and the parameter to disposing, which matches the standard dispose pattern. I am keeping the code structure and the MarshalAs attribute as they are. The ordering also stays: copy first, then KeepAlive, so the copy is taken before the wrapper can be collected. Renaming a parameter breaks any caller that passes it by name, so I probably need to check for named-argument uses of A_0 in the project. No behavioural test is needed. The existing tests should pass unchanged.